When a command shows no window, the console message gives the current element and whether a LogiKal link and an ERP system were found. It does not say which kind of document is active. Without that, a failure caused by the wrong document type can't be told apart from one caused by missing context. The message should also name the active document's type.

Right now, after command.Show(), the host checks command.Step. If the step is not "closed", it prints that the command lacks what it works on. That message lists the type name of app.CurrentObject's Source, or "none", and whether app.LogiKal and app.ERPSystem are null. A command may depend on the active document's kind, for example part or assembly. In that case the message leaves out the likeliest cause, so I want host.ActiveDocument.DocumentType placed first inside the parenthesised details.

I'm only extending the existing string. A separate log line would break up the single diagnostic per command. One thing I still need to check is whether host.ActiveDocument can be null when no document is open. Inside the surrounding try, a null there would throw and send the run to the catch branch instead of this message. That may be acceptable, but it is worth a look. A test should run a command with no window and confirm the message contains "active document: " followed by the expected type, then the existing fields in their current order.